In the CloudBox dialog with the personal, company and shared folder trees, clicking or double-clicking folder nodes quickly can throw an exception. A worker that is still loading children gets told to start again, and the dialog crashes or stops responding instead of finishing the load. In the shared tree, a single click also runs the company tree's handler. Repeated clicks should be ignored while a load is already running, and each tree should respond only to its own events.

Each tree's node handler saves the selected node (selectPerNode, selectComNode, selectShareNode). If that node has no children yet, it calls RunWorkerAsync on its own worker (bgWorker1, bgWorker2, bgWorker3). Nothing checks whether that worker is already running. A BackgroundWorker throws InvalidOperationException when RunWorkerAsync is called while it is busy, so a second click during a slow load crashes. The fix I want is the smallest one: add a `!bgWorkerN.IsBusy` check to each of the three conditions. Cancelling and restarting the load is the alternative, but it needs cancellation support in the DoWork code, which I would have to review first. Queuing the request is more machinery than this needs. One edge case: the selected-node field is already overwritten before the IsBusy check. So when the running worker completes, it may read the newer node rather than the one it started with. I should check whether DoWork and RunWorkerCompleted read that field, and if they do, hand the node in as the worker's argument.

Separately, in the designer setup treeViewShare's NodeMouseClick is wired to treeViewCom_NodeMouseDoubleClick. That is clearly a copy-paste mistake: a click in the shared tree runs the company tree's logic and starts bgWorker2. I'll remove that subscription and keep the share tree's own double-click and AfterSelect handlers. A test should double-click an empty node rapidly in each tree and expect no exception. It should also confirm that clicking in the shared tree never starts bgWorker2.